In the catalog manager form, unchecking one period (for example the first, 3A) and saving shifts the remaining periods into the wrong slots on reopening: 2A's times show up under 3A. Each period should reload in its own slot, with unchecked ones staying unchecked.

Saving only adds a DateTime[] to CatalogSettings.DateRanges for checked periods. Loading walks the list with a counter, and num 1, 2, 3 map to fixed slots. So a skipped 3A moves 2A into position one. Storage flattens every range into a run of tick strings read back in pairs, so an empty range cannot be written at all. I want positional slots: save an empty array for each unchecked period, and skip empty entries on load while still advancing num. Each period then becomes one MultiString entry, start and end ticks joined by a space, and an unchecked one is an empty string. Mono's registry probably reads that empty string back as null, so ReadDateRanges has to treat null as empty before splitting, dropping empty pieces.

While I'm in the save path, I also close runKey. The test base should reset DateRanges so one test's state doesn't leak into the next. The test should uncheck 3A, save, open a fresh frmManager, and check that 3A is unchecked and 2A is checked with its original start and end values.